Several trigger scripts fetch a child or sibling transform in a needlessly roundabout way. They go from a Transform to its GameObject and back again, or add a redundant `.transform` to something that is already a Transform. Sometimes they also store the result in a temporary that is used only once. The lookups should read directly and do the same thing, so the scripts are easier to read and maintain.

In pickItem, three branches (the requirePosition path, the place-item path and the throwParticles path) each declare a local `previousPosition` from `gameObject.transform.GetChild(0).gameObject.transform.position`. Each then passes it once to `PlayerPosition`, `PlaceItem` or `ThrowParticles`. `GetChild` already returns a Transform, so the round trip through `.gameObject.transform` adds nothing. I'll pass `transform.GetChild(0).position` inline instead. Despite its name, `previousPosition` is just the first child's current world position, so dropping it loses no meaning.

This doesn't change behaviour. The object still needs at least one child in those branches, as the existing comment says, and `GetChild(0)` throws the same way if it has none. I'm applying the same cleanup in the other scripts that follow this pattern. In EnterLawn I'm doing it for the arrival-point assignment. In the four door scripts I'm removing the trailing `.transform` after `GetChild(0)` or `Find("Outside")`. If `Find` returns null, it now assigns null rather than throwing at that line, which probably deserves a look. No new test is needed beyond checking that pickups, placement, particle throwing and the lawn and house transitions still move the player to the child's position.